The "include subdirectories" checkbox on the singles checks form does not survive a restart. When I untick it and close the form, it comes back ticked the next time, even though the music folder and the other options are remembered. It should be remembered like the rest.

On close, SinglesChecks_Closed writes LabelInvoerFolder.Text and many checkbox and textbox values into My.Settings. CheckBoxInclSubDir.Checked is not among them, so the user's choice is lost when the form closes. I will write it to My.Settings.UserSettingsIncludeSubDir. I will put it right after the music folder, because the two settings belong together.

I still need to check a few things elsewhere. The UserSettingsIncludeSubDir setting has to exist in the settings definition, probably as a Boolean defaulting to True, since the file listing includes subfolders by default. The form's load code has to read the setting back into the checkbox. If that code sets the checkbox before the folder is known, its CheckedChanged handler could refresh the grid too early, so the order matters.

A test should untick the box, close the form, reload My.Settings and reopen the form, then assert that the box is still unchecked. A second test should check that the grid lists files with and without subdirectories.